The compute-type values used when upgrading a workspace are bare bundle names like "POWER-8". Users and the rest of the service need descriptive values that include vCPU count and memory, such as "POWER-4 vCPU, 16 GiB memory". That way the stored and reported compute type tells people what resources they actually get.

The test resolves PerformResourceActionInteractor, switches the running mode to AUTO_STOP, upgrades the compute type, expects IncreaseUserVolume("200") to throw WorkspacesClientException, reboots, and then reads the workspace back. It asserts the tuple of running mode, compute type and user volume size, plus a state of WORKSPACE_STATE_REBOOTING. Today it passes "POWER-8" and expects the same bare name back in ResourceDetails.ComputeType. Since the compute-type values are moving to a descriptive form elsewhere, this test has to use and expect "POWER-4 vCPU, 16 GiB memory".

The choice of POWER-4 rather than a relabelled POWER-8 probably follows the new option set. I still need to check that value against the list of valid compute types in the other code. The assertion should confirm the full descriptive string survives the round trip unchanged, commas and spaces included. The volume should stay at "100" after the failed increase, and the REBOOTING state check stays as it is.